Several settings in the app class don't stick. When I set the server address, access token or language, the new value is only saved if a row already exists with an empty value. Otherwise it is silently dropped. Sync interval and cache validity save the first time and then never change. The joined-redirection handler sometimes fails to close an open modal page. On a fresh install the profile picture isn't downloaded at sign-in. Every setter should persist the latest value, and the redirection should reliably dismiss any modal.

Today the setters for server_uri, UserAccessToken and CurLangCode look up their Setting row by key. They write only when the row exists and its Value is null or empty. So a missing row is never created, and a row that already holds a value is never overwritten. The effect is that the first non-empty value wins forever, or nothing is stored at all. The timer-minutes and cache-validity setters have the opposite gap. They insert when the row is missing but have no else branch, so later assignments update the static field and never reach the database. After a restart the old value comes back.

The fix is the same upsert shape in all five setters. If the row is missing, insert it with the key and current value. Otherwise assign the value and update. I could reach for InsertOrReplace, but Setting's primary key isn't something I want to assume here. The existing code already looks rows up by Key and calls Update, so following that pattern keeps the behaviour predictable. Nothing else in these setters needs to change.

The JoinedRedirection handler pops the detail to root and then decides whether to pop a modal by checking MainPage.Navigation.NavigationStack.Count > 1. That is the wrong stack. A modal can be open while the navigation stack has one page, and the reverse can happen too, which calls PopModalAsync with nothing to pop. Checking ModalStack.Count > 0 matches what is actually being popped. During sign-in, the profile row is inserted, but CheckUserProfilePic isn't run at that point, so a fresh install never fetches the picture. I'll call it right after inserting profile_pic. Because profile_pic can be stored as "" when the server sends "null", CheckUserProfilePic also has to return early on an empty value as well as a missing row. Otherwise it would try to build a resource URL from nothing.

Tests should assign each setting twice, with no pre-seeded empty rows, and expect the second value stored: http://b/, token-2, 10 minutes, 01:00:00. The redirection test should send the message with no modal open and confirm nothing breaks and the ModalStack is empty. It should also send it with a pushed detail page plus a modal and confirm both are cleared. The fresh-install sign-in test should now expect the picture to be downloaded rather than nothing.